When the forwarder runs in qc-only mode, base64-encoded (xlsx) files are still forwarded whole, even though they cannot be filtered for QC on this PC. Patient data in those spreadsheets therefore leaks past the QC-only setting. In qc-only mode such files should be held back. In capture_all mode they should still be sent.

Right now DecideFile checks the encoding before anything else. If it is "base64", it returns a forwarding Decision with reason "xlsx", and the ForwardFilter setting is never consulted. The comment says this is on purpose, but it means qc-only mode does nothing for spreadsheets. Everything else in the method filters text by splitting it into HL7 messages and keeping QC OBRs. There is no equivalent for xlsx content here, so a base64 payload cannot be narrowed down.

The fix is to swap the order. The capture_all check runs first, so that mode still forwards everything, xlsx included. Only after that does the base64 check run, and it returns a non-forwarding Decision with a null body and a reason saying the xlsx cannot be filtered for QC on this PC. That reason should be clear to whoever reads the diagnostics. The other option, trying to parse the spreadsheet here, is out of scope.

Tests should cover two cases. A base64 file with capture_all is forwarded unchanged. A base64 file in qc-only mode is dropped with that reason. Text files should keep their current behaviour. Callers or the docs that expected xlsx to always go through probably need a look.